The correction manager file in Recognition.UI.Correction.Managers imports several namespaces it no longer uses: ExtKey, Recognition.UI.Output, Resources, Recognition.UI.Common and UICommon.Dialogs. These stale imports tie it to assemblies and namespaces it does not need and make its dependencies harder to judge. Only the namespaces the file really uses should remain.

The file still imports ExtKey, Recognition.UI.Output, the SpeechExec Resources namespace, Recognition.UI.Common and UICommon.Dialogs. I believe none of their types are referenced in this manager anymore. If that holds, these usings are dead weight. They also probably keep the project tied to namespaces that are being pruned or reshaped elsewhere. Other files in the same cleanup drop imports of Common.Dragon, Settings.UI.Settings, UI.Utilities, UI.Common and Correction.VendorSpecific. Stripping only the unused usings changes no behaviour. That is better than aliasing or fully qualifying names, because nothing here needs them.

I keep System, AudioManager, Common.EventHandling, Core, Recognition.Dragon, SpExec.Recorder.Types.Audio and System.Collections.Generic. Before removing each import I need not confirm that no extension method, attribute or static helper resolves through it, since the compiler would report such a use. The build itself is the test: the project must compile without new errors and without ambiguous type names. The existing correction-manager tests should pass unchanged.